Different parts of the suite use different names for one kind of sync object, such as Job, RelationProcess, SyncTypeJob and stRelation for a relation. Today each name has its own value in SyncObjectTypes, so a run or status recorded under one name does not match a check made under another. The names for one kind should count as the same kind everywhere.

SyncObjectTypes now gives every name its own number. Relation is 1, but Job is 9, RelationProcess 17, SyncTypeJob 25 and stRelation 30. The monitor names (LiveSyncMonitor, StandaloneMonitorMgr, SyncMonitor, stMonitor) are likewise separate from RealtimeMonitor, and JobPackage and stSchedule are separate from Schedule. Code that stores or compares the type under one name therefore never equals the value another part uses for the same object. I could add a normalising function, but every comparison and Select Case would have to remember to call it. Defining each alias as the value of its base member (Job = Relation, JobPackage = Schedule, and so on) makes equality hold by itself. It also keeps a single source for each number, and the doc comment should say that names share values.

There are side effects to check. A Select Case that lists, say, Relation and Job in separate branches now matches only the first one, so those places need a look. Enum.ToString or GetName on a shared value returns just one of its names, which matters if names are written out or parsed. Numbers already stored under the old separate values (9, 17, 29…) would no longer map to a named member, so stored data probably needs checking too. A test should pin that each alias equals its base member.